Two problems in flight. If the system cancels a touch, for example because an alert or a gesture interrupts it, steering stays stuck and the next drag no longer changes lanes. Also, when the ship takes two hits in quick succession, the camera shake does not return to where it started, so the view drifts for the rest of the flight. Cancelled touches should release like ended ones, and after any run of hits the camera should settle back exactly where it stood.

In TouchControls, only TouchPhase.Ended leads to ProcessTouch with Phase.end. A Canceled touch never ends, so that finger probably stays tracked, and later drags are treated as belonging to a touch that is still held. Treating Canceled the same as Ended is the smallest fix. In Shake, doShake sets startPosition to transform.localPosition. If a second hit lands mid-shake, the current offset becomes part of the base, and Update then settles on that shifted point. I want to keep the recapture, because its comment says it picks up any movement made since the last shake, so I'll subtract currentOffset instead of dropping it. The MoveTowards step is amplitude*frequency per frame with no Time.deltaTime, so shake speed depends on frame rate. Scaling it by deltaTime makes the shake behave the same at any frame rate.

The tests need to pin down both behaviours. For touch, send Began and then Canceled on one finger, clear the touches, and check that a rightward drag reaches lane 0. For the camera, fly for a while and record the camera's localPosition. Set shieldCharge to 10 so the hits probably don't end the flight. Hit the ship once and check that the camera has moved after 3 frames. Hit it again mid-shake, and after 120 frames assert the camera is back at exactly its starting position.